The summaries on two rate routines in clsintparam do not match what they do. FnGetAcctROI claims to return the rate in force on the given date, but it returns the account's latest recorded rate. FnINSRateDetl's note leaves out the special rate and how a slab is chosen. Callers reading these notes could trust a date lookup that does not happen, so the notes should describe the actual behaviour.

FnGetAcctROI takes strDate but never uses it. Its query keys only on the account (AcctKey with @b, @p, @a) and takes ORDER BY RowID DESC LIMIT 1 from LON_tIntRateDetl. So it returns the most recently written row, not the latest row on or before the date, as the summary says. I could make the query honour strDate. But the intended meaning of the date is not settled, and callers may depend on today's result. So for now I am making the summary say what the routine does: the latest rate recorded, with EffDate, GrossROI and NETROI. It also covers the reply when no row exists, which I believe FnRowsReply returns as "0" with V023; I still need to confirm that before writing it down.

FnINSRateDetl's note says it picks the slab that fits "its amount", with an aside about slot i that tells a reader nothing useful. From my reading of the body, it matches on the sanctioned amount and falls back to the first slab when none fits. It also adds the special rate as well as the adjustment. The summary should say all of that. This is comment work only, alongside the lien fix elsewhere that limits lien writes to loan-against-deposit screens, so behaviour does not change. A test of FnGetAcctROI should pin down that an earlier strDate still returns the newest row.